The FENVANOR configuration report (010) names the tank views OverView, EditView and Empty, but the tank view enum has no members by those names, so those names cannot be resolved. The enum should accept them as aliases of the existing tank views so the report draws the right tank.

Today the tank view enum ends with SmartEctrl, an alias of SmartEchoLevelTest. It already holds alternate names that share values with the main members. The FENVANOR configuration report uses its own names: OverView for the tank with its variables, EditView for the tank with its dimensions, and Empty for the geometry page's first view. None of these exist, so a lookup by name, probably an Enum.Parse or a XAML value, fails. I add them as aliases equal to ShowTankWithVariables, ConfigureMore and ConfigureFewer. This matches how the enum and its sibling enums in the framework already carry per-product aliases, and it avoids a separate mapping table.

Because the aliases share underlying values, ToString on a value may now return an alias name. Any code that formats the enum and compares strings still needs a look. A test should parse each new name and assert that it equals its target value, and it should check that the existing names still parse.